The customs-declaration transfer allocation code no longer builds against the current shared helpers, and that blocks the service project from compiling. The calls that build the stock filter from a vinventory model, and the call that records the transfer-allocate stock movement, do not match the helper signatures as they stand now. I want these calls brought into line with the existing helpers so the project compiles again. Allocation behaviour must stay the same: the same inventory filters, the same stock operation, and the same operate string passed through.

The allocation routine builds a vinventory from each row with Extend using the "FROM_" prefix. It then calls CommonMethod.GetSqlWhereByModel to fill a SearchParameters with conditions. It does this twice: once to gather all location conditions into one OR-matched query, and once per item to filter allinvs in memory. After that it creates the pick rows and calls serviceHelper.ExecuteSpInventory for the inv_transfer_pick_detail row with InvOperationType.TransferAllocate, and it passes loginUserDto, ignoreBaseQty and operateString as named arguments. Neither call compiles now. GetSqlWhereByModel probably takes two type parameters, and the compiler cannot infer them from the positional arguments. ExecuteSpInventory no longer has parameters with those names. Its parameter for the extra update text is probably called updateSql.

For the filter, I will state the types explicitly as GetSqlWhereByModel<vinventory, vinventory>. The model that is passed in is a vinventory, and the later Where over allinvs and the RemoveAll on SKU_NAME, PACK_ID and SKU_OWNER_ID all work on vinventory fields. Both type arguments should therefore be that type. I still need to check what the second type parameter controls in the helper. I don't want to change the helper itself, because other callers probably depend on its shape.

For the stock call, I will pass operateString through as updateSql and drop loginUserDto: null and ignoreBaseQty: false. I still need to confirm that the helper's defaults for the login user and the base-qty handling match those old explicit values. If they don't, the allocation would quietly behave differently. Other files in the same namespace and beneath it are getting similar build fixes, such as the lock proxy and the nullable multiply, so this is part of one compile pass. A test should allocate a transfer and check two things: the filtered inventory rows are the same as before, and the allocate movement runs with the operate string applied.